When every cell in a multi-column row is hidden, building that row's visibility mask fails with a COM error. The error should not abort the operation. A row with no visible cells should be reported as wholly invisible, and processing should continue.

Right now, when totalColumns is greater than 1, the code calls row.SpecialCells(xlCellTypeVisible) directly and only afterwards checks whether the result is null. Excel does not return null when nothing matches. It throws a COMException ("No cells were found"). So a row whose columns are all hidden never reaches the null check, and the exception probably propagates out of the mask-building code and stops the whole operation.

I'll initialise visible to null and wrap only the SpecialCells call in a try/catch for System.Runtime.InteropServices.COMException. The existing null check then skips EnumAreas, and the mask keeps its default all-false values. That is the correct answer for a fully hidden row. I am not catching Exception broadly, and I am not pre-checking each cell's Hidden state. Doing that per cell would mean many more COM round trips, and it would duplicate the work SpecialCells already does. The one-cell branch is untouched. A test should hide every column in a multi-column row and confirm that the operation finishes, that the mask is entirely false, and that partially visible rows still map their areas correctly.